Several failure paths in the web login flow still carry hardcoded Russian text for their user-facing messages: the cache-server connection failure during session login, OpenID Connect authentication and ticket failures, and sign-in errors such as an untrusted SSL channel, an unreachable authentication service or failed metadata retrieval. These messages should live with the other localizable strings in the core string class, so that they are maintained and translated in one place.

The core string class in Allabex.WebNext.Core already exposes internal static properties that return fixed Russian messages, such as the captcha and session-termination messages. Each property name encodes the owning class, the method, and an underscored form of the text. The login and OpenID Connect code probably still embeds its message literals inline. That is the gap. I follow the existing convention and add one property per message: LoginManager.LoginUserSessionAsync for the cache-server failure, two for WebConfigureOpenIdConnectOptions (OnAuthenticationFailed and OnTicketReceived), and three for OpenIdConnectController.SignIn. I don't invent a new resource mechanism, because everything else in this class is a plain expression-bodied property. I keep the text exactly as it is today, including trailing periods where they appear, so users see no change.

The caller sites in those classes, which live in other files, then need to reference the new properties instead of their literals. I still need to check each call site so that no literal is left behind and that format placeholders are not needed, since none of these messages takes arguments. The only testing worth doing is confirming that the returned message text in each failure path is unchanged, for example that SignIn still reports "Сервис аутентификации недоступен." when the authentication service is down.